The Scribd row importer stores values in local variables whose names don't match what they hold. The book title sits in `formatName`. The ISBN sits in `edition`. The empty vendor id sits in `id`. Anyone reading or changing the importer can easily pass these into title lookup, reconciliation or sales records in the wrong order. Rename them so each name says what it holds, with no change in behaviour.

Right now the loop reads column 9 into `formatName`, but that column is the title. Column 8 goes through `Utils.FormatISBN` into `edition`. `id` is set to an empty string, because Scribd rows have no separate id and the ISBN is the edition key. These locals then feed `GetTitle`, `ReconcileTitle`, `GetEdition` and the `SalesRecord` constructor. The call sites already expect the order title, vbid, isbn, so the misleading names are the only problem. A reader sees `formatName` passed where a title goes, or `edition` where an ISBN goes, and has to stop and check. Renaming to `title`, `vbid` and `isbn` makes every argument list read correctly and matches the existing comment about the ISBN being the edition key.

This is a pure rename within the method. The argument order and values stay the same at every call. `tbTitle`, `tbEdition` and `tbAuthor` already have distinct names, and `authors` is unchanged, so the new names don't shadow or collide with anything there. I still need to confirm that nothing else in the enclosing scope is already called `title`. No other file is affected. There is no behaviour to test beyond confirming that an import of a sample Scribd report gives the same titles, editions and sales records as before.